In the music-handling code, a few local variables have misleading or vague names. `playingTree` actually holds the "game" flag item, and `clip2Source` is the clip source added to `secondaryClips`. Renaming them would make the intent clear to readers without changing any behaviour.

In `PlayMusic(TreeItem playEvent)`, the local `playingTree` holds whatever `getItem("game")` returns. Music plays by name when that item is null or its `Value.Bool` is false. The name suggests a playing tree, but the value is really a boolean game flag, so `gameFlagItem` describes it better. Further down, the clip source built from `primaryAudioSource.gameObject`, `clipToPlay` and `doLoop` is called `clip2Source`. That "2" is unclear. Since the object goes straight into `secondaryClips`, `secondaryClipSource` fits.

These are pure renames of locals, so the null check, the boolean test and the early return when `clipToPlay` is null all stay exactly as they are. Nothing outside these methods refers to the locals, so no other code has to change. The same cleanup is happening elsewhere in the project, such as `s` becoming `eventString` in `GameSceneFacade`. No new test is needed. A compile and the existing behaviour are enough: music starts only when the game flag is absent or false, and secondary clips still get added.